Every public method in the media and browser key helper repeats the same pair of keybd_event calls: one press, then one release of a virtual key. There are eleven copies, and only the first has the comment that explains the flags and the zero scan code. That comment tells readers "every method below" does the same thing. Anyone who changes how a key is sent has to edit every method and hope they stay in step. I want each action to send its key through one shared path, with the explanation kept in one place. Callers should see no change in behaviour.

Right now each public method (LauchWebHome, LauchWebSearch, LaunchMail, LaunchMediaPlayer, the play/pause toggle, Stop, SkipNext, SkipPrev, the volume-up method, VolumeDown and the mute toggle) calls keybd_event twice. The first call passes flags 0 and the second passes KEYEVENTF_KEYUP. Both pass a scan code of 0 and UIntPtr.Zero for the extra info. The only thing that differs between methods is the VK_ constant. The reasoning behind the flags sits in a comment in LauchWebHome, which points forward with "every method below".

The cause is plain duplication. Nothing is broken yet, but the pairs can drift apart. Someone could change a flag in one method, or add a delay or a scan code, and miss the others. The forward-pointing comment also depends on method order and on every later method matching the first, and that claim goes stale quietly.

I'll add a private static helper, Press(byte key), that makes the two calls in the same order with the same arguments. The flag comment moves into the helper, reworded so it describes that one place instead of "every method below". Each public method shrinks to a single call with its own constant. The helper takes a byte because keybd_event's first parameter is a byte, so the VK_ constants probably already have that type and need no casts. That is worth confirming when it compiles.

I considered other shapes the code seems to invite. One is a public SendKey that takes any byte. That widens the surface and lets callers inject arbitrary keys, which the task doesn't ask for. Another is a table that maps an enum to VK codes. That would replace the named methods the callers already use. Keeping the public names and signatures unchanged, with the misspelled LauchWebHome and LauchWebSearch left as they are, means no caller needs to change. Renaming them is a separate concern.

The per-method comments that describe behaviour stay where they are: play/pause being a toggle, volume-up moving one step per call with no absolute level, and mute state never being read. They belong to those methods, not to the mechanics of sending a key. Nothing about ordering changes. Key-down still comes before key-up, and there is still no delay between them. Nothing else in the file needs to change, since the extern declaration and constants stay as they are. A test file elsewhere is getting a similar small helper for repeated listen-and-sleep blocks, but that is unrelated to this class.

Testing is awkward because keybd_event injects real input into the system stream. A unit test that fires these would really change volume or playback on the test machine. So the main check is that the project builds and every public method is still present with the same signature. If the project later adds a seam around the native call, a test should pin down that each public method produces exactly two events for its own VK code: first with flags 0, then with KEYEVENTF_KEYUP, scan code 0 each time. That would catch a wrong constant being passed to Press after this rewrite.